In the options menu, the Language, PixelArtFont and TextSize buttons get their labels written by OptionsPopup at runtime (for example "Language - English"). The menu still treats those labels as translatable terms, though no term is looked up for them. Separately, the Music and SFX buttons bind their volume text to whatever happens to be their first child. The option labels should show only OptionsPopup's text, and the volume readouts should have a proper dedicated label.

Right now every button from Menu gets a Caption, and Caption probably attaches a UITranslateText to the label. For the first three entries, Language, PixelArtFont and TextSize, OptionsPopup writes the text itself, so the translation component is wrong there. It could fight with the runtime text or overwrite it on a language change. I'll keep Caption for layout and styling but destroy the UITranslateText on main[0..2] right after building them. I use DestroyImmediate because this is scene construction and probably runs in the editor. I'll add a comment saying why, since the pattern is easy to "fix" back. I still need to check that Caption returns the label object that carries that component.

For SoundVolumeButton, myText currently comes from GetChild(0). That is the translated caption, so the volume level would overwrite it. Instead I'll instantiate a "Level" prefab under the button and wrap it with PlainLabel, which gives an untranslated FText. A test should check that the first three buttons have no UITranslateText, and that each volume button's myText is a separate child from its caption.